In the ScVeloConnect article mapping, the code that copies the standard item identification into the EAN or UPC uses the opaque locals `value1` and `value2`. A reader cannot tell which is the identifier and which is the scheme without tracing back to their assignments. Give them names that say what they hold, with no change in which field gets filled.

Today the mapper reads the identifier value and the scheme ID from `detail.Item?.StandardItemIdentification?.Id` into `value1` and `value2`. If the lowercased scheme contains "ean" or "gtin", it sets `article.ProductIdentifier.Ean` from the value. Otherwise, if the scheme contains "upc", it sets `Upc`. A missing value falls back to `May<string>.NoValue`. The comment above already explains the rule, but the condition still reads as `value2.ToLower()...`, so the reader has to map the names back by hand.

I'm renaming `value1` to `standardId` and `value2` to `identificationScheme`. I'm deliberately not reshaping the logic. The `== null ? false : ...` ternaries and the redundant `?.` after `ToLower()` could be simplified, and the culture-sensitive `ToLower` could become a case-insensitive `Contains`. Each of those is a behaviour-adjacent edit that deserves its own review, so I'm leaving them out. Both locals are only used inside this block, so nothing else needs to change. A test should still pin down the current behaviour: an "EAN" or "GTIN" scheme fills Ean, "UPC" fills Upc, and a null or unrelated scheme sets neither.